If I pick an avatar that has no decks of its own from the avatar bar in the equipment screen, it loads with an empty loadout and nothing gets saved to the server for it. It should start with copies of the current avatar's decks, and those should be saved. The highlighted bar cell should also stay in step with the active avatar.

When a bar cell is selected, the handler copies `avatar.m_arrayDeck` straight into `BackPack.m_equippedItems` and sets the avatar active. For an avatar whose deck array holds only nulls, the gear slots come up empty, and no deck for that avatar ever reaches the server. The avatar panel already has `CloneDeckFromDefaultAvatar`, which clones from `UserData.Instance.CurrentAvatar` and takes an avatar id. Calling it with `avatar.GetId()` before `SetAvatar` runs means the current avatar is still the source. This reuses the existing cloning and syncing path instead of copying decks by hand. To reach it I have to make the method public. The guard checks that every entry is null, with `TrueForAll`, so an avatar with even one deck keeps what it has.

Once the refresh finishes, I also re-mark each `AvatarBarCell` as selected exactly when it holds `UserData.Instance.GetAvatar()`, so the highlight follows the active avatar. A test should click a deckless avatar's cell. It should then check that this avatar becomes current, that a slot label shows the carried-over gear, and that the server player eventually holds decks for that avatar id matching the source avatar's slots and gear ids.